The API controller has no way for a client to log in or log out. Callers need an endpoint that takes LoginAccount and Pwd and starts a session, and another that ends it. Both must be reachable without an existing login, and a missing account or password should be rejected.

Today the controller only holds endpoints that assume a logged-in user, such as the comment-list call that reads idValue and stepCode. Nothing here establishes that user, and BaseImpl.user probably depends on session and token-cache state that something has to fill first. ISysUser.Login already takes account, password, seriesId, serverId, language type and client info and returns a full response object. So I would rather delegate to it and assign its result to response than rebuild the login flow in the controller. For login I mark RequestCheck with CheckLogin = false and list LoginAccount and Pwd as required params. For logout I also turn off the login check, so that an expired session can still log out cleanly without an error. Logout then calls SysUserImpl.LoginOut and sets success.

Login hands the SysUserImpl our dbOperator so it shares the request's connection. serverId defaults to "0" before ToInt32. One open question is the data template's transaction path. It probably needs the connection disposed before ts.Complete, because Mono's SqlConnection can't be closed once the scope finishes, and login likely writes through it. Tests should check three things. A call without Pwd fails the params check. Valid credentials return Login's response unchanged. LoginOut succeeds with no session.